The mailbox's Facebook button and the fishing bobber need shared settings that do not exist yet. The button should never log the player out in any build. The bobber needs a resting height above the fishing spot and a depth that a bite pulls it under. These should sit with the other game-wide values.

The shared constants class already holds game-wide values: SANDBOX_MODE, the share URL, the fish limits (MAX_FISH_ACTIVE of 8 and 99 attempts per day) and MAX_ITEMS of 15. It has nothing for the mailbox logout rule or the bobber motion. The mailbox code probably compares the current build type against one value to decide whether its Facebook button logs out. I want that to never be true, so I set the value to BuildProfile.BuildType.None rather than to a real build. Build types now come from BuildProfile.BuildType, as the purchase manager's move from BuildVersions.Dev to BuildType.Development shows, so the constant has to use that enum.

For the bobber I add a resting height of 0.02 and a bite dip of 0.1, placed next to the fish limits. I make them const so callers get compile-time values instead of scattered literals. I still need to check that the mailbox and bobber code read these constants. A test should confirm that no real build type equals the logout value. It should also confirm that the bobber rests at 0.02 and dips by 0.1 on a bite.